The test methods in the MileTro start-up test class carry code prefixes such as S1_, S2_, S3_, D2_, D3_, D4_ and D5_ in front of otherwise descriptive names. The codes mean nothing to someone reading a test list or a failure report, and several tests share the same code, so the prefix does not even tell them apart. The test names should be plain sentences describing the behaviour they check, with nothing else in front, so that test output reads naturally. The tests' behaviour, assertions and theory data must not change.

The class StartTests holds facts and one theory that drive the app through AppHost.Start with "phone" or "tablet" and then check what comes up. Examples are the drawer home with the stored GATrackingID, the tablet home, the no-connection page appearing and closing, renderer backgrounds, analytics hits on opening a channel, the fullscreen orientation switch, and the Google login redirect. Each method name is already a readable sentence, but it opens with a short code: S1_, S2_, S3_ for the start scenarios and D2_ through D5_ for the later ones.

Those codes are the problem. S3_ appears on four different tests: the offline start, the theory LosingTheConnectionOnTheHomePushesNoConnectionUntilItReturns, and the two modal-page tests. So the prefix is not an identifier. Runners sort and display by method name, which means the codes push the meaningful part of the name to the right and group tests by a label nobody outside the original plan can decode. Once the prefix is stripped, the rest of each name still says exactly what is checked.

I could renumber the tests so each code is unique, or switch to a trait or category attribute that carries the code. Either keeps a label no reader asked for. Renaming by dropping the prefix is the smallest change, and the names stay self-describing. The xUnit attributes stay as they are: [Fact], and [Theory] with its two [InlineData] rows for "phone" and "tablet". Only the identifiers change.

Nothing inside the methods references another test by name, and the bodies stay untouched, including helpers such as Press, Named, OpenChannel and the MILETRO_NETWORK environment handling. Dropping a prefix must not produce a duplicate method name within the class. Checking the stripped names, each one is distinct, so there is no collision. The comment above TheReturningConnectionLeavesTheUsersModalPageOpen already describes the behaviour without the code, so it can stay as it is.

No other files change alongside this one. Anything outside the code that filters tests by the old names, such as a script or CI filter matching "S3_", will need a look, because it would silently match nothing afterwards. I would search the repository for the prefixes before finishing.

No new test is needed, since behaviour is unchanged. Success means the suite compiles and the test run lists the same number of tests, with the theory still producing two cases. Every result should be the same as before, now reported under the descriptive names alone.